The tracking scripts are hard to read because simple operations are written the long way. The scripts look up the Dropdown component on the accent dropdown every frame, even though that dropdown reference should already be the component. They copy a saved Vector3 field by field just to assign it. They also ask a GameObject for its own gameObject before getting its AudioSource. I want these spots written plainly, the same way in every tracking script. Behaviour must not change: accent persistence, model reset on tracking, and the screenshot shutter sound must all work exactly as they do now.

Right now Start restores the accent by calling dropdownindex.GetComponent<Dropdown>().value and assigning the PlayerPrefs "selectedvalue" to it. Update reads the value back the same way every frame and saves it. When tracking is found, and in the reset branch, the code rebuilds Objscale and ObjectPosition as new Vector3 values from their x, y and z before assigning them to GroupObj.transform. The screenshot path finds "camsound" and calls camsound.gameObject.GetComponent<AudioSource>(). Each of these does more than it needs to. Vector3 is a struct, so assigning Objscale directly already gives the transform its own copy. A GameObject's gameObject is the object itself. If dropdownindex is typed as Dropdown, calling GetComponent<Dropdown>() on it only returns the same component through an extra lookup, and it does this every frame in Update.

So I'm removing the indirection in each place. I'll read and write dropdownindex.value directly, assign Objscale and ObjectPosition as they are, and call GetComponent<AudioSource>() on camsound. The one thing that needs checking first is how dropdownindex is declared in this class. Writing .value directly only compiles if the field is a Dropdown. If it turns out to be a GameObject, the declaration has to change as well, and the inspector reference has to be reassigned in the scene. The sibling scripts (AllScript, SixScript, fourScript) get the same treatment so they stay consistent. Those scripts also have similar leftovers, such as child.transform on a Transform loop variable, and I'll clean those up too.

I'm deliberately not restructuring the tracking logic or the PlayerPrefs handling. Update still writes "selectedvalue" every frame, and Start still has to restore it before the first Update overwrites it. That ordering stays as it is.

On edge cases, behaviour should be identical. A missing "camsound" object still throws the same way, because GetComponent on a null reference fails just as .gameObject did. A missing AudioSource still fails at Play. GetInt still returns 0 for a key that was never saved. The values written to the transforms are unchanged. To verify, I'd check that a chosen accent survives a restart and that scale and position return to their Start values after tracking is lost and found. I'd also check that the shutter sound plays on capture.